The monster code is hard to read and maintain. It compares against bare numbers: the boss monster id, the skill id that lets a monster lock a cell, and the full hit rate. It also uses unclear local names such as `val1`, `dstTemp`, `idx` and `nb9`. If any of those ids or the rate scale changes, someone has to hunt down every literal. I want the monster class and the monster skill classes to use shared named values and descriptive variable names. Gameplay must stay exactly the same: drops, boss death, cell locking, moves and hit chance.

Today `Monstor` hardcodes three numbers. The initialiser sets `hitRate` to 1000. `OnDie`-style logic checks `id == 1056` to clear `Story.curStory.hasBoss` and play the boss death effect. `CanLockCell` looks up skill 10017. The skill classes do the same with 30030 and 30023. These ids also mean something elsewhere in the game. A literal gives no hint of that meaning, and nothing ties it to the other places that must agree with it. I will point each one at a `CommonUtil` member: `RandRate`, `BossMonstorId`, `MonstorLockCellSkillId`, `XianjinPropSkill` and `OpenedNextRoomPropSkillId`. I still need to confirm that each constant holds exactly the literal it replaces, or that I define it that way. Otherwise this tidy-up quietly changes boss detection or hit chance.

The rest is renaming with no change in behaviour. In `Drop`, `val1` becomes `roll`. The roll stays `Random.Range(0, 1001)`, and the comparison stays strictly `roll < config.drop[i]` in the paired threshold/skillId loop, so the documented 450-drops-skill-6 example still holds. In `Move(Vector3, Vector3, ...)`, `dstTemp` becomes `icon`. The `Move(Cell, Cell, ...)` overload stops holding the result in a temporary and returns it directly. The order of events stays the same: the source slot is cleared first, the target is set in the callback, and the round is locked before the tween and unlocked on completion. The skill classes get the same treatment. In 10012, the list that can receive opened cells is misleadingly named `openedCells`, so I rename it `dropCells`, and `Hero` the local becomes `hero`. Elsewhere `idx` becomes `dest` and `nb9` becomes `neighbours`.

I considered leaving the literals with comments, since several already carry one, such as "skill 10017". But comments drift, and the same ids recur across files. One named value in a shared utility is the smaller long-term cost. I'm keeping the existing comments that quote the numbers for now. They stay true only as long as the constants match.

The edge cases are all about equivalence. 10012 reads the slot index before `RemoveSkill`, and 10007 takes two locks, one per callback. Both must keep that ordering after the renames. A test should pin down several things. Killing the boss-id monster clears `hasBoss`. `CanLockCell` is true only when the monster is enabled and holds the lock skill. A fresh monster's `hitRate` equals the full rate. Drop rolls at the threshold boundaries pick the same skill as before. `Move` returns the pooled icon and leaves the round unlocked after completion.